Text drawn with DrawText lands in the wrong place whenever the world scale is not one. With a scale of 2, text asked for at a screen pixel appears far from it. Both overloads should put text on the screen pixel the caller gives, whatever the scale.

Both DrawText overloads pass position * Scale to spriteBatch.DrawString. The existing comment says the overlays divide by Scale instead. The sprite pass probably applies a transform that multiplies by Scale. So the overlays come out at the requested pixel, while text is scaled twice and drifts away from it. At a scale of 2, a request at (100, 60) would land near (400, 240). I will divide by Scale in both overloads, the one using the canvas's own font and the one taking a SpriteFont, so text matches the overlays. I will rewrite the comment to explain that the pass transform puts the position back on the given pixel. Changing the pass transform itself would move everything else drawn in it, so fixing the text call is the narrower choice.

A test should render into a render target at scale (2, 2), with zoom 1 and the camera at zero. It draws "W" at (100, 60) and checks that the leftmost inked column lies in 100..120 and the topmost inked row lies in 60..100. Afterwards it resets Scale to one. Any callers that already compensate for the old multiplication still need a look.